The wall-opening measurement code in the Sketch.Busi layer does not build against the current `WallOpening.Get3DMeasurementPoints` signature. The left, right, bottom and top opening dimensions (`dis_WALLOPEN_X_*`) must compile and keep producing the same measurement endpoints. Part of a wider effort to bring callers in line with the current wall and wall-opening APIs and their renamed enumerations.

In the measurement switch, each of the four `dis_WALLOPEN_X_*` cases calls `WallOpening.Get3DMeasurementPoints(pWall, _openingPoly, index, ref pt0, ref pt1)`, passing index 0, 1, 2 or 3. The endpoints go into `pt0` and `pt1`. Then an `LMC_OffsetAlongVec` with the wall normal is added to `mmt.Container3D`. I take it that the method is now declared with `out` parameters for the two points, so the call sites using `ref` no longer compile. The fix is to change `ref` to `out` at all four sites. The index values and the offset container stay as they are.

I could instead change the method back to `ref`, but that would undo the API shape the other files are moving toward. Those files are already being updated to new enum names such as `SKT_WOP_STANDARD`, `WALL_OPENING`, `FC_NONE` and `SectorWall`, so adapting callers fits the pattern. One catch: `out` requires the callee to assign both points on every path. Any earlier initialization of `pt0` and `pt1` that existed only to satisfy `ref` probably becomes redundant. I still need to check that they are assigned before use on the other switch branches. I also need to search for other `ref` callers of this method elsewhere in the project. A test should confirm that each of the four indices yields the same endpoints as before for a simple rectangular opening.